The node pickers in the asset transfer panel stop refreshing after a transfer direction comes up with no nodes. If the out-node or in-node list for a direction is null or empty, the picker stays stuck in its batch-update state. After that, switching to a direction that does have nodes can leave the dropdown showing stale or missing "N号节点" entries. Every direction switch should leave both pickers fully usable and showing the current node list, whether the list for that direction has entries or not. This applies across all transfer directions in this control and in the sibling control that fills its pickers the same way.

Each branch of the direction switch refills the pickers the same way. It calls BeginUpdate on the picker's Properties, clears the items, and checks whether the node list from MtpNodeManger.Dft (StkNodes or CrtNodes, depending on the side) is non-null and non-empty. Only when that check passes does it add one "号节点" string per node, call EndUpdate, and set SelectedIndex to 0. So EndUpdate sits inside the if. When the list is null or has no entries, the picker gets BeginUpdate and a clear but never the matching EndUpdate.

That imbalance is the cause. Begin/end update pairs of this kind usually work as a counter. One missed EndUpdate leaves the picker locked, and each later empty pass pushes the count higher. A later successful pass then ends only one level, so the editor can keep suppressing refreshes indefinitely. The user sees a dropdown that does not reflect the items that were actually added. The trigger is ordinary: a direction whose node list has not loaded yet, or one that has no nodes at all.

My plan is to move EndUpdate out of the if and call it right after the block, so every BeginUpdate in these branches is matched exactly once on every path. SelectedIndex = 0 stays inside the if, because selecting index 0 in an empty list makes no sense. It now runs while the update is still open, just before EndUpdate. The items are already in place at that point, so the index should resolve. I still need to check that this editor applies a selection made during an update and shows the selected text once EndUpdate runs.

I considered two other options. A try/finally around each fill would also cover an exception thrown while adding items, but the pattern repeats in about ten branches across two files, and that would add a lot of noise for a failure that is unlikely, since the only work inside is adding concatenated strings and setting the selected index. An else branch with its own EndUpdate would duplicate the call and is easy to forget in one branch. A single unconditional call after the block is the smallest change that balances the calls in both cases.

Every direction branch needs the same treatment, for both cbeOutNode and CbeInNode. The futures and options branches already empty one picker and blank its text because that side has no node list. I should confirm that those paths already call EndUpdate after Items.Clear, because they follow a different shape. The sibling control builds its pickers the same way in its own chain of direction checks and needs the identical move, including dropping its comment that says EndUpdate runs only when the list has entries. After that change, the comment would be false.

A test should switch to a direction whose node list is null, then to one whose list is empty, and then to one with several nodes. After the last switch, the picker should list exactly those nodes with the first one selected. If the editor exposes its update state, the test should also check that no update is still open after each switch. Repeating empty switches many times and then a non-empty one guards against the counter drifting. Running the same sequence for both pickers in each direction, and in the sibling control, covers the rest.